The saved fog and shadows settings are not applied to the scene when the game starts. They take effect only after the player opens the options panel and changes them. Both settings should be applied from the saved preferences as soon as the panel is set up or closed, so that the scene matches the player's choices from the first frame.

Right now Refresh only copies the saved values onto the toggles and updates the graphics quality tooltip. It sets the refreshing flag so that the toggle callbacks don't save the values again. The side effects on fog and shadows therefore run only when the player actually flips a toggle. Close just deactivates the panel. So at startup, when the panel is probably opened and closed without any interaction, RenderSettings fog and the shadow setting keep whatever the scene defaults were, not the stored preferences. I'll have Refresh apply them directly by setting AppSettingsHelper.fog from PlayerPrefsObject.enableFog() and calling AppSettingsHelper.SetShadows with enableShadows(). I'll do this after the refreshing flag is cleared, and I'll make Close call Refresh too. Reading straight from the prefs is simpler than firing the toggle callbacks, which would also resave.

The doc comments need updating to say that Refresh applies these settings and why Close refreshes. Refresh already guards each toggle against null, and the new calls don't depend on the toggles, so they run even when a toggle is missing. A test should toggle fog off, reload the scene, and check that RenderSettings.fog matches the saved value without the player touching the panel.